The test helpers can only place the mouse over an object or click it. Tests for the options sliders and menu tooltips also need two more things. They need to hold the left button on a control and drag it by some distance in world units. They need to move the mouse to an arbitrary world point, for example to leave a hovered button so its popup closes. Without these, the volume sliders and hover-off behaviour cannot be exercised.

Right now Hover does two jobs. It computes the camera's world-space corners through ScreenToWorldPoint, maps the target's transform.position linearly into screen pixels, sets Input.mousePosition and steps one frame. Everything except reading the target's position is general, so I'll lift that mapping into a helper taking a world Vector3. Hover then just passes its target's position, and its behaviour stays the same. A test can call the helper directly with a world point away from the button, which is how the main-menu tooltip test checks that the popup hides again.

For dragging I build on the same helper. I move to the target, press button 0 and step a frame so the control sees the press. Then I move in four equal steps to start plus offset, each stepping a frame. A single jump could be missed by slider code that tracks deltas between frames. After release I step two frames so value changes and saved settings have time to land. The options test drags the sound and music scroll buttons from 0.5 by one unit each way and expects 0.75 in the live volume and in PlayerPrefs, and 0.25 in PlayerPrefs.